Communication-type checks are written as bare numbers: `TipoComm == 1` means serial and `TipoComm == 2` means TCP. The same literals are used in many places, both to compare and to assign. A reader has to remember what each number means, and a typo would compile silently. The checks should read by name as serial or TCP, and behaviour should stay exactly as it is now.

In this file, `TipoComm` is compared to 2 in three places. In each of them the TCP branch sets the same value as the default: `MaxPacket` stays 800, and `PacketDimension` stays `(uint)LenPacket`. The comment there already says both branches leave the packet size at 800. One more check compares to 1 to pick the serial path, which flushes and closes the port before the 600000/700000 bulk image reads. I will swap each literal for `(int)AnchiseGeneral.TipoComunicazione.Tcp` or `.Seriale`. I keep the cast rather than retyping `TipoComm`, because `channel.open` takes `_myCanale.TipoComm` as an int and the field is assigned in many places. Changing its type would reach well beyond a naming cleanup. I will also leave the redundant TCP branches alone and not delete them. Removing them is a separate decision, and keeping them preserves the current structure.

The enum members must have values exactly 1 and 2, or behaviour changes quietly. I still need to check that definition in `AnchiseGeneral`. The same substitution has to go into the other files that compare against or assign these literals, including where the IAS and node channels are set to TCP when the IP is not "0.0.0.0". Otherwise the convention is only half applied. A test should pin down that `(int)TipoComunicazione.Seriale == 1` and `(int)TipoComunicazione.Tcp == 2`, so that reordering the enum breaks the build's tests rather than the wire behaviour.